Exporting a single-page-app package needs the package's processes and skins gathered into the export helper that the package writer reads. Today both the regular package export and the per-rule export hand this work to the server service. Nothing in this service makes sure the helper ends up holding the exported processes and skins. The package export should do this work itself. For SPA exports, the helper should hold each exported process and skin once. For non-SPA exports, processes should still be written into the zipped stream as before. The goal is packages that reliably contain their processes and skins.

Right now two places in this service build a `PackageExportOptions` and pass it on to `serverService.GetProcessPackageData`. Those options carry the processes, the skins and the `SpaPackageExportHelper`. The first call also passes `isSourceControlExport` and `sourceControlItemsNotCheckedOut`. The second call, in the per-rule path, adds `rule.ProcessIdentity` to `exportOptions.Processes` and then loops over `spaPackageExportHelper.Processes`. That loop assumes the helper was filled during the call. Whether the server service's version fills it the way this code needs is what I want to stop relying on.

I'll add a private method in this service with the same parameter shape, so both call sites only change their receiver to `this`. That keeps the optional source-control arguments at the first call compiling unchanged. The method takes `ProcessExportOption`, or a new `ProcessExportOptions` if that is null. It copies `IsSpaExport` and the helper onto those options and calls `ProcessService.ExportProcesses` with the zipped stream. For skins it calls `ExportProcessSkins`. The helper is only touched when `IsSpaExport` is true and the helper is not null. The non-SPA path leaves the helper alone and returns the same stream.

Edge cases:
- Null or empty `Processes` and `Skins` skip their export call entirely.
- In the per-rule path the process list grows with each rule, so earlier processes get exported again. Using `AddUniqueData` rather than a plain add should keep the helper free of duplicates. I still need to check what `AddUniqueData` compares on.
- The new method accepts `isSourceControlExport` and `sourceControlItemsNotCheckedOut` but does not use them. Before settling on that, I need to look at what the server service did with those values, so source-control exports don't quietly lose behaviour.
- Once both call sites move, `serverService` may be unused in these paths. That is worth checking too.

Tests should cover these cases:
- An SPA package export with processes and skins leaves the helper holding each exported process and skin exactly once.
- Repeated per-rule exports that re-add the same process do not duplicate it in the helper.
- A non-SPA export writes through the stream and leaves the helper untouched.
- Null `ProcessExportOption`, and empty process or skin collections, do not throw.
- A source-control export still behaves the same with respect to items that are not checked out.